Callers that want the common case of a level switch must still spell out every argument. They pass entry point 0 to _Level_PrepareSwitchAuto, or a special byte of 0 to _Level_PrepareSwitch, just to zone normally. Both methods should treat these values as their defaults, so plain calls read cleanly and behave exactly as the explicit ones do today.

Right now _Level_PrepareSwitchAuto takes iEntryPoint with no default, and _Level_PrepareSwitch takes bySpecial with no default. Only their trailing parameters already have defaults: iCustomFadeTime = -1, enSpecificEnum = ZoneEnum.None and bReplaySafe = false. Every caller therefore has to write the entry point or the special byte even when it wants the ordinary value. The ordinary value is probably 0 in both cases, since the demo handling in the Auto variant already falls back to entry point 0. My plan is to give iEntryPoint a default of 0 in the Auto method and bySpecial a default of 0 in the other. Adding overloads would also work, but it doubles the surface and risks ambiguity with the existing optional parameters.

C# requires every parameter after an optional one to be optional as well. Both changed parameters sit right before parameters that already have defaults, so the signatures stay valid. The iEntryPoint of _Level_PrepareSwitch stays required. Existing callers compile and behave the same. A test should check that a call that leaves out the argument behaves the same as one passing 0 explicitly, including what the server sends to clients.